The complex generalized SVD wrapper allocates a workspace that is too small. For m=5, n=3, p=2 it gives 9 complex elements, but the routine needs max(3n, m, p) + n. The workspace should meet that requirement so calls don't fail or overrun it.

Right now the wrapper sets lwork to Max(3*n, Max(m, p) + n). The comment works this out for m=5, n=3, p=2 as max(9, 5+3) = 9 complex elements. The complex GSVD routine needs max(3n, m, p) + n, so n has to be added outside the outer max, not inside it next to max(m, p). When 3n is the larger term, the current formula leaves off the trailing n entirely and the buffer falls short by n elements. That shortfall matters because the pointer into work is handed straight to native code.

The fix is to move the parenthesis so the sum becomes Max(3*n, Max(m, p)) + n, which gives 12 for the example, and to update the comment to match. When n is 0, lwork becomes max(m, p). That is still 0 if m and p are also 0, unlike iwork, which is floored at 1. I should check whether work needs the same floor. A test should run the m=5, n=3, p=2 case and a case where 3n dominates, then compare the results against a reference decomposition.